Several public methods on the gun, enemy and zombie scripts seem to have no caller in normal play. These are the gun's green and red highlights, resume, and main-menu setup, the enemy's bullet shot, and the zombie's idle. No test reaches them, so they could break or stop matching their names unnoticed. I want them exercised directly and their visible effects checked, so that they stay trustworthy for anyone who calls them.

The existing menu tests drive the game through taps and waits. That only covers code the game itself reaches. As far as I can tell, HighlightGreen, HighlightRed, ResumeGame and InitializeMainMenu on classGun, ShotBullet on classEnemy and Idle on classZombie are never triggered that way. I'll add one test that launches level 1 and calls each method directly. Starting the coroutines through the gun itself keeps them on a live component.

The checks follow each method's name. After the highlights, both targetWasShot and hostageWasShot should be set. After ShotBullet, the alpha of EnemyShotSprite's material should be 1. After pausing via texButtonsPause and running ResumeGame, neither isPaused nor gameStoped should hold, and a little later both shot flags should be clear again. InitializeMainMenu should show loadingBG and btnPlay, and isLoading should be false about a second later. A bare classZombie on a new GameObject should reach frameNumber 1 after Idle, which probably depends on Idle not needing other setup. The waits are short and chosen by guesswork, so they may need tuning. Separately, the car test in the foes tests gains checks that one second after the tyre is shot, the enemy car's speed is 0 and it is not dead.